The floating-bubble tutorial test builds its prefab with a private child-creation helper of its own, nested into itself for deeper levels (`Child(Child(...), "Sprite")`). That is hard to read and duplicates the project's shared `Program.Child` helper. The test should build the prefab with the shared helper and readable slash-separated paths such as "Bubble/Portrait/Sprite", so its hierarchy setup matches the rest of the test code. It must still check the same behaviour.

Right now `TutorialTests` has a private static `Child(Transform parent, string name)`. It creates a new GameObject, parents it under the given transform and returns it. `FloatingBubbleWithoutAGuiCameraShowsItsEvent` uses it to build the FloatingBubble prefab: a Bubble holding Label, SamplePic, Name and Portrait/Sprite, plus a Click sibling. The Portrait/Sprite level needs a nested call, and the four lines that build Bubble's children each repeat `fb.mBubbleObject.transform`. The shared `Program.Child` takes a root GameObject and a path, so I can write each node as one readable path that matches how the prefab's children are probably looked up. I can then delete the local helper rather than keep two ways of doing the same thing.

The key edge case is reuse. `Program.Child(prefab, "Bubble")` runs first and is stored in `mBubbleObject`. Later calls like "Bubble/Label" must attach under that same Bubble and not create a second "Bubble" sibling. Otherwise the components would hang under an object `FloatingBubble` never sees. The same goes for "Bubble/Portrait/Sprite", which needs Portrait created along the way. I still need to confirm in `Program.Child` that it finds existing path segments and creates missing ones. I also need to check that nothing else in the file calls the private `Child` before removing it. The test's assertions stay as they are: loading a Floating bubble with no GUI camera must still show its event. That pins that the new setup builds the same hierarchy.